Saving sponsor settings fails when the point value box is empty or holds text that is not a number. The form throws an exception and gives no useful feedback. The user should get a clear warning that the point value must be a number, and nothing should be saved.

Right now the sponsor save path calls float.Parse on pointsVal_Textbox.Text inside the DriverDBEntities block, just before spSelfUpdateProfile. Any empty or non-numeric input throws before anything is sent to the database. The comment already says so, but the user only sees a crash or an error with no explanation. Parsing is done in the current culture, so "0.05" works wherever the decimal separator is a dot.

I will switch to float.TryParse with the same culture behaviour. On failure I show a warning MessageBox with an example value and return before spSelfUpdateProfile is called. This matches how other failures in the forms are being surfaced through message boxes. I am not adding range checks, such as rejecting negative values, because that is a separate decision. The comment needs updating to describe the new behaviour. A test should enter "abc", answer the warning, then confirm that entering "0.05" afterwards still saves normally.